In the icon window, opening the pilot text, pilot image or robot image viewers, or a card detail opened from icon detail or "other" modes, does not return cleanly. Closing the viewer can restore the wrong previous mode, or the card detail's close fires the back callback while the icon is still in its own detail screen. Closing should return the user to the screen they came from.

MemorizeCurrentMode saves m_mode into m_mode_memo_before_viewer unless the mode is already a viewer mode. The guard lists PILOT_TXT, ROBOT_TXT and PILOT_IMG but leaves out ROBOT_IMG. So switching from the robot image viewer to another viewer probably overwrites the memo with a viewer mode, and closing returns to a viewer, not the original screen. I am adding ROBOT_IMG to the exclusion. GotoModePilotText also never memorizes before it changes to PILOT_TXT, so the memo can be stale. It needs a MemorizeCurrentMode call first, which I assume the other viewer entry points already make. That should still be checked.

In the CardDetailManager CloseDelegate, back_delegate runs every time the detail closes, whenever it is non-null. When m_Proc.Func is ExecIconModeIconDetail, ExecIconModeIconOther or ExecIconModeIconOther2, the icon is still on its own detail flow. Calling back there probably backs out of the whole window. I am gating the call on those three states rather than clearing back_delegate, so the other paths keep their behaviour. Tests should cover a close from each of those modes, where back must not fire, a close from a normal mode, where it must, and a robot image to pilot text to close sequence returning to the original mode.